The virtual device dialog opened from the device menu doesn't do its job. It builds its rows from registered devices whose LAN address starts with "Virtual", so it can fail on devices that have no address. A toggle that matches no device still goes on to the save or remove step with nothing to act on. The "all" checkbox does nothing, and OK does not close the dialog. The dialog should list the stored device types in their display order, one row per type. Each row's switch should be saved as that type's virtual-enable flag. The "all" box should set every row and show whether all rows are on. OK should close the dialog.

When the dialog opens, it pulls every device from DbOpreateThread and keeps the ones whose LANIPAddr starts with "Virtual", skipping nulls. It then asks _deviceListDAL.getList for the same filter, and that query does not guard against a null LANIPAddr. It groups the result by LANIPAddr and orders by ConnectPortNum. Each row's IsEnable comes from StaticInfoUtils.existDeviceModel. When a row is toggled, Model_EnableEvent scans _virtualList for a matching address and port, and the last match wins. If nothing matches it still passes null into removeDeviceModel or saveDeviceModel. Select_Click and ExecuteAllCommand are empty. The constructor only stores the DAL, so I probably also need to create _AllCommand and _isEnableCommand there for the bindings to do anything.

The root problem is that the dialog is tied to runtime registration by address. What it should show is the stored device types, with a per-type virtual flag. DeviceModel already carries proId, devname, VirtualName, VirtualEnable and DisplayOrder. So I'll load _virtualList from _deviceListDAL.GetData(), falling back to an empty list if that returns null. Rows will be grouped by proId and ordered by DisplayOrder. Each row maps to DeviceID, Name, VirtualName and IsEnable, where IsEnable is VirtualEnable == 1. I'll turn null names into empty strings. Model_EnableEvent then becomes a lookup by proId that sets VirtualEnable to 1 or 0 and calls Updata. If no type matches, it returns and changes nothing. That replaces the address-and-port scan and the null hand-off. I prefer this to patching the "Virtual" prefix filter, because the prefix is exactly what made the old list fragile and unrelated to the stored types.

The "all" behaviour goes into the two empty handlers. Select_Click recomputes IsAllEnable: it is true only when DeviceList is non-null, non-empty, and every row is enabled. I'll call it once after building the list so the box starts in the right state. ExecuteAllCommand copies IsAllEnable onto every row. Each row then saves its own change through the existing EnableEvent subscription, so the handler needs no separate write. The subscription still happens after the collection is built, so the initial IsEnable values don't trigger writes.

Some other things have to move with this. MessageBoxFactory goes away, so errors will be shown through XMessageBox with the dialog Title as an information box. The container fallback should use ContainerLocator instead of ContainerFactory. OKClick sets DialogResult but never closes, so it should run ExecuteAllCommand and then raise the close request with an OK result, probably through a RaiseRequestClose helper on the base class, which still needs a check. The dialog also has to be reachable at all. I'll register IDataExecute<DeviceModel> as DeviceListDAL and register the view and view model under nameof(VirtualDeviecView), in a new registration class called from the module setup.

Edge cases: an empty or null device table gives an empty list with the "all" box off, and nothing throws. Two stored rows with the same proId collapse into the first one. A toggled row whose DeviceID has no stored type writes nothing.

A test should point BaseDAL.DataPath at a temporary folder and insert two types with different DisplayOrder, only one of them virtually enabled. It should open the dialog and check that rows come back in display order and that IsAllEnable starts false. Next it should set IsAllEnable, run AllCommand, and check that the disabled type now stores VirtualEnable 1. Finally it should switch one row off, run IsEnableCommand, and check that its stored flag is 0 and that IsAllEnable drops back to false.